The incident view model that resolves an area and opens the incident type list, entity browser and map pickers no longer matches the APIs it calls, so the project does not build. Execution scopes no longer accept an end-of-scope callback. Navigation now expects a page identifier rather than a page object. The entity browser's selection option for areas is not available. I want the view model working against the current APIs, with no change to what users see. The "resolving area" indicator must still clear however resolution ends, and each picker must still open the right page.

Today the area-resolving path sets `IsResolvingArea` to true. It then opens an execution scope, passing `ExecutionScopeOptions` whose `ScopeEndedCallback` clears the flag. The intent is that the flag resets whether the resolver finishes or is canceled. That options overload is probably gone now, so I need another signal that fires when the scope ends. The scope exposes a `CancellationToken`, and ending the scope cancels that token. Registering the reset on the token gives the same behaviour for both completion and cancellation, so I'll do that and keep a comment saying so. The token belongs to a newly started scope, so registering will not fire at once. One thing to check is which thread runs the registration. Cancellation may fire on whatever thread ends the scope, and `IsResolvingArea` raises property changes that a binding may expect on the UI thread.

The three navigation calls pass page objects: `Pages.IncidentTypeList`, `Windows.Controls.Pages.Pages.EntityBrowserSelection`, and `Lantedor.Mobile.Interfaces.Pages.Map`. `NavigateAsyncWithResult` probably wants the page `Id` now, the same form `NavigateAsync(...Map.Id, ...)` takes in the incident overview widget. I'll add `.Id` to each call. The incident type list needs a fully qualified `MissionControl.Pages.Pages.IncidentTypeList`. Inside `Lantedor.Mobile.MissionControl.Pages.ViewModels`, a bare `Pages` probably resolves to the enclosing namespace rather than the page registry class, and the full name removes that doubt.

The entity browser's `AllowedSelectionEnum.Area` has no replacement I can point to. The filter page uses `AllowAll`, so I'll use that here too. This is a real widening: the browser may now let the user pick non-area entities. The code that follows reads the pick into `selectedArea`. How it handles a non-area entity still needs a look before I treat this as equivalent. If the browser can be restricted some other way, for example through `SelectedEntityTypes` or `DefaultEntityTypes`, that may be what keeps area-only behaviour.

Tests should pin down three things. `IsResolvingArea` returns to false after the resolver completes, and also after the scope is ended early. Each picker navigates to the expected page id and still applies or ignores a null `Result` as before. A picked entity that is not an area reaches the area path only in a form the page can handle.